In the institution controller, every "add new" method for top-level components has its own copy of the same three steps: put the built component into the institution's list, notify the views, and return it. This covers ontologies, dialogical frameworks, scene types, performative structures, illocution schemes and norms. The copies invite drift. If one of them forgets the notification, a new component exists but the views never show it. I want a single place that defines what adding a component to the institution means. The public methods must keep their current names, arguments, return types, naming behaviour and notifications.

Right now each of addNewOntology(name), addNewDialogicalFramework(), addNewSceneType(name), addNewPerformativeStructure(name), addNewIllocutionScheme(name) and addNewNorm() follows the same pattern. It asks getEIComponentFactory() for a component, named through buildName against the institution's matching list, and holds it in a local. It adds that local to eInstitution's list, calls elementAddedTo(eInstitution, …), and returns it. Where the factory result is wider than the declared return type, the method casts it, for example to DialogicalFrameworkGraph, SceneTypeGraph or PerformativeStructureGraph. The only real differences between the methods are which list is used, which factory method is called and which name prefix applies.

The weak point is the add-then-notify pair. The two calls always belong together, and nothing enforces that today. I will pull them into one protected internal virtual helper, addTo(list, element). It adds the element to the given java.util.List, fires elementAddedTo with eInstitution as the parent, and returns the element as object. Each public method then becomes a single return statement: build the named component, pass it through addTo, and cast the result to the declared type. Making the helper virtual also gives subclasses one hook to override if they want to react to every top-level addition.

I considered a generic helper that would keep the static type and avoid the casts. The lists are raw java.util.List, though, and the surrounding code already casts freely, so an object-returning helper with a cast at each call site matches the existing style. The casts that already exist move outward and change nothing. The new casts on Ontology, IllocutionScheme and Norm are downcasts of the same object the factory returned, so they cannot fail. The order of work stays the same: the name is computed from the list before the element is added, then the add happens, then the notification. That matters, because buildName has to see the list without the new element in it, or the chosen name would shift. In the one-line form, the argument expression, which includes buildName, is still evaluated before addTo runs, so this holds.

The world method and the zero-argument overloads that delegate with a prefix(...) key stay as they are. I leave addNewWorld alone unless it turns out to share the same shape; that still needs a look. I am also not changing elementAddedTo itself. Any subclass that overrides the public add methods should be unaffected, but subclasses of this controller are probably worth a quick search. Other controllers in the project may repeat the same pattern, which is a candidate for later work and not part of this change.

For edge cases: the factory could return null. Before, null would have gone into the list and been passed to elementAddedTo. With the helper it does exactly the same, and the cast of null succeeds, so behaviour is unchanged. An exception thrown by add, for example from an unmodifiable list, still stops the notification, just as before.

A test should check, for each of the six methods, three things. The returned object is the element now at the end of the matching institution list. The name comes from buildName with the expected prefix and so stays unique when the method is called twice. And a listener on the controller receives exactly one elementAddedTo call, with eInstitution as the parent and the new component as the child. A subclass overriding addTo could additionally confirm that all six paths go through it.